The tree-export methods across the EDIF object classes, including AutoEdifMustJoin, call the node they create under the parent `treeNode2`. The name says nothing about its role, and it reads like a leftover numbered temporary. Give this local a descriptive name everywhere. Readers should see at once that it is the node every child is attached to and that it is what gets returned. The exported tree must not change.

In AutoEdifMustJoin's export method, AddTreeNode adds a node beneath the incoming treeNode using forcedCaption, ImageIndex() and this, and stores it in `treeNode2`. The PortRefs, PortLists, WeakJoineds and Joineds lists are then exported under that node, in that order, and the node is returned. The only problem is the name. `treeNode2` sits right next to the parameter `treeNode`, so it is easy to pass the wrong one. It also doesn't say that this is the child created for the current object. I'll rename it to `childNode`. I won't restructure the method or pull the pattern into a helper. Every class repeats the same shape with different lists, so a consistent rename is the smallest change and keeps the code easy to read.

The same rename has to go through all the sibling classes: MultipleValueSet, NetGroup, MiNoMaxDisplay, Name, MiNoMax, NetDelay, NetMap, NetBackAnnotate, NetBundle and probably others. Each one must still pass the new node, never the parent, to its list and property exports. A test should export a sample object and confirm that the node structure and captions stay exactly the same.